The wedge scanner listener selection in GetWedgeScannerListener compares the stored WedgeListenerMode preference against bare numbers 1 and 2. That makes the intent unclear and lets it drift from the scanner mode definitions. The checks should read in terms of the named scanner listener modes, with the same behaviour.

GetWedgeScannerListener picks a listener from _preferences.WedgeListenerMode, which is stored as an int. Mode 1 builds the prefix/suffix listener using the stored SuffixKey, falling back to ";". Mode 2 builds a SuffixScannerListener for Enter-terminated scans. Anything else falls through to the later code. A reader has to know what 1 and 2 mean. If the enum values ever moved, these checks would quietly pick the wrong listener.

I'll compare against (int)ScannerWedgeListenerMode.PreSuffix and (int)ScannerWedgeListenerMode.Enter rather than change the preference to hold the enum type. Retyping the preference would touch storage and every caller, while the cast keeps the stored int as it is. I still need to confirm that PreSuffix is 1 and Enter is 2 in the enum, or saved settings would change meaning. A small test that maps each stored value to the expected listener type would pin that down.